The ServiceStudio.Model code does not build. WebWidgets.AbstractTable.EffectiveMarginLeft is marked with an EffectiveValueDefinition attribute, and Nodes.ForEach is marked with a ModelFactory attribute, but neither attribute is declared anywhere. Both should resolve as plain, inert markers that keep the values written at their use sites.

Two use sites fail to compile. In AbstractTable.2.cs, EffectiveMarginLeft carries [EffectiveValueDefinition(DefaultValue = -1, DefaultEnumValue = ...)], and in ForEach.cs the class carries [ModelFactory(typeof(IForEachNode), true)]. No type by either name exists. The model API factory in API/ModelFactory.cs probably finds its constructors through [ModelAPIConstructor], so ModelFactory looks like metadata only, but I still need to confirm that nothing reflects over it. Since neither attribute seems to drive behaviour, I declare them as plain sealed attributes inside ServiceStudio.Model, next to the file's other types.

I scope the usages to match: Property for EffectiveValueDefinition and Class for ModelFactory, both with Inherited = false. EffectiveValueDefinition takes named int properties, DefaultValue and DefaultEnumValue. ModelFactory takes a constructor with a Type and a bool and exposes them as get-only properties. DefaultEnumValue is an int, so I still have to check that the enum argument at the use site converts to int. The test that matters is a clean compile of both use sites.